Several test classes each repeat the same steps to build a launched profile. They launch a fresh game, edit the saved values, save through the game's save path, and relaunch from that save. This copy-pasted sequence is easy to get subtly wrong. The wanted outcome is one shared way to set up a profile, so that each test only states what differs.

Today `Profile` in PowerTests calls `TestGame.Launch()` to get a save, sets every `savFitueValues` entry to 1, and marks each talent in `savSkilltree`. Where the talent exists in `savPowerBagCharges`, it also gives it one charge. It then runs the optional `more` callback, calls `saveLoadManager.savePlayer()`, and relaunches with `TestGame.Launch(save)`. The ads tests' `LaunchLevel6` and the FTUE power-bar test do the same launch, edit, save, relaunch dance by hand. I'm moving that into a shared `TestGame.LaunchProfile` that takes the edits as a callback. Those call sites will shrink to just their edits.

I'm keeping the edit order the same: tutorials first, then talents, then `more`. That way a caller's `more` can still override anything set earlier. The helper must save after the callback and relaunch from that save. A test should pin down that talents and charges set in the callback survive the relaunch.